When a service built on EventBusSubscribedBackgroundService cancels its own run, the resulting OperationCanceledException is treated as a failure rather than a graceful stop. Self-initiated cancellation should be handled like a host shutdown: logged at debug level, with the remaining shutdown steps still running.

Today the execute path awaits InitializeAsync, fires OnInitialized, then awaits RunAsync. The only graceful cancellation catch is filtered on serviceHostGracefulShutdownToken. gracefulShutdownToken is what gets passed into the service, and it is probably linked to the host token plus the service's own shutdown source. So when the service cancels itself, RunAsync throws OperationCanceledException while the host token is not cancelled. The filter then fails, and the exception probably ends up in the generic Exception catch as an error. It also skips everything after RunAsync, starting with the ungracefulShutdown == null check.

I'll wrap just the RunAsync await in its own try/catch, filtered on gracefulShutdownToken.IsCancellationRequested, and log at debug. That way the post-run steps still execute after a self-cancel. I'll also switch the outer filter to gracefulShutdownToken, so a cancellation during InitializeAsync or the later steps is treated as graceful whatever its source, and update the comment to match. A cancellation thrown while the token is not cancelled still falls through as an error. Tests should cover three cases: a self-cancel during RunAsync finishes without an error log and still reaches the post-run logic; a host-initiated cancel behaves as before; and an OperationCanceledException raised without the token being cancelled is still reported.